Several UI tests answer the admin password prompt (frmPassword) by hand. Each form handler fills in ADMIN / admin and clicks login inline, and the same snippet is copied into many handlers across the test files. The tests should all answer that prompt the same way, from one place, so that a change to the credentials or to the login flow does not need edits scattered through every test.

Today each `ui.OnForm` handler in this file starts with the same inline check. It tests whether the form is a `frmPassword`, sets `txtUsername` to "ADMIN" and `txtPassword` to "admin", clicks `btnLogin`, and returns true. This file has three copies, and sibling test files repeat them. CashTests has its own timer that also falls back to filling frmPassword. I am adding a static helper on `Ui`. It takes a Form, returns false for anything that is not a frmPassword, and otherwise answers with ADMIN's credentials. A bool return fits the existing `OnForm` contract, so each handler's first line becomes `if (Ui.Password(f)) return true;` and the rest of each handler is unchanged.

I prefer this to baking password handling into Ui's default path. Some tests probably want to see the prompt themselves, or to order it against their own handler. CashTests composes `onForm(f) || Ui.Password(f)`, which puts the test first and the password second. Keeping it an explicit, opt-in call preserves that choice. The helper must not touch any other form type, or frmDataOrder handling would break. The existing tests that pass through the password prompt into frmDataOrder are the check: they should behave exactly as before.